Clicking a divided-world lantern again while it is still fading, or calling LightOff during a fade, starts a second fade alongside the first. Both then drive the same light, so it can flicker or end at the wrong brightness. The most recent fade should decide the final state.

Today Interact starts either LightOff(Light, 3.0f) or LightOn(Light, 3.0f, 2.0f) depending on Lighted, and the public LightOff() starts LightOff(Light, 1.2f). None of these keeps a handle to its coroutine. Repeated interaction, or a trigger calling LightOff while an earlier fade is still running, leaves several coroutines writing the same Light every frame. The visible result depends on which one finishes last. How Lighted is updated inside those coroutines still needs a look, but a stale fade could probably flip it as well.

I'll keep one field holding the running fade. Every entry point stops that fade before starting its own, so the last call wins. This matches how the audio fades are being handled in AudioManager. Blocking input until a fade finishes would feel unresponsive, and stopping all coroutines on the object could kill unrelated ones, such as the door logic. Stopping a fade partway leaves the intensity wherever it was. That's fine as long as the new fade starts from the current value. A test should interrupt a fade and check that only the new fade keeps changing the light, and that it lands on its target.